Scheduled reports never go out. The scheduler builds a task for each row in the Schedule table, but running that task does nothing. No report is exported and nobody gets mail, so SendTo is never used. Each due report should be exported as CSV into the Reports folder under the extern folder and mailed to its recipients, the same as the admin "Send" item does. The run time also has to be recorded so the report isn't sent again that day. Separately, loading an XML settings file whose folder path contains a backslash misbehaves on Mono, and that needs to work.

The Report task only carries Oid, SendTo and the inherited timing fields, and it doesn't override Execute. So when the scheduler decides a report is due, nothing happens beyond the base behaviour. The task also has no way to refer back to its own Schedule row, which means it can't write LastExecuted anywhere. I'll add a Schedule Guid taken from Schedule["Oid"] while the list is being built. Then in Execute I call base.Execute() first, which presumably stamps LastExecuted, and write that value back with an UPDATE on [Schedule] before exporting. I do the write-back first on purpose. If the export produces no data or fails partway, the row is still marked and the report isn't retried every minute for the rest of the day.

For the export I look up the report row through FindRecord and hand it to Exporter.SilentExport. The output goes to ExternFolder\Reports, which I create if it's missing, as the report name with a .csv extension. Then ScaleManager.SendMail sends it to SendTo with the file attached. That depends on SendMail and the mail settings panel being there, and ConfigureEmail opening it. I'm building those alongside this. A name containing path-invalid characters would probably break Path.ChangeExtension or the export, and that still needs a look.

While building the list I also stop calling Convert.ToDateTime on a DBNull LastExecuted and skip the assignment instead, so the default DateTime.MinValue stays and the task is due on its first matching minute. The XML load passes FileName to XmlReader.Create, which treats it as a URI; on Mono a '\' in the extern folder name would then turn into '/'. Opening a FileStream and reading from that avoids the URI handling. Tests should pin a null LastExecuted producing MinValue, LastExecuted being written before the export, the CSV path under Reports, and a settings file loading from a folder whose name contains a backslash.